The MPower job tests do not drive MSign the way a user does. The sign helper fetches the MSign page over HTTP, scrapes it, and fakes the web view's navigation. The edit-draft test also reaches into view-model data to fill the VIN field. The tests should tap the real MSign buttons and type into the real on-screen field. The signing test should also cover the user refusing at MSign and then signing again from the signed-power page.

Today SignOnMSign waits for SignActionPage and pulls vm.Link with a non-redirecting HttpClient. It regex-matches the Semnează or Anulează anchor and follows it to read the redirect Location. Then it calls SendNavigated on MyWebView by hand. None of that goes through the rendered web view, so a broken page or a broken navigation handler could still pass. I want SignOnMSign to wait until Phone.Render() contains the chosen button label and then call Phone.Tap on it, like a user. That lets the Regex import go. For the draft-signing test, I want to refuse first with confirm: false. Refusing should land on a SignedPowerPage. Once its PowerDetails.Code is set, the test runs SignPowerCommand and confirms on MSign.

After that, Shown<SignedPowerViewModel> is not enough, because the refused page already matches it. So I wait until app.Page's BindingContext is a different SignedPowerViewModel instance. Then the existing assertions pin down the real result: the code text, SignedSuccessfully, and the Granting action name. For the VIN field, I find the on-screen Layout whose first child is the label "Numărul de identificare (VIN)" and set the Entry inside its Border. That stops relying on CustomTypeViews[].ViewContent. Separately, EditDraftViewModel.customTypeViews becomes an ObservableCollection so the page sees changes to the list. I still need to check that any code assigning a List to it compiles.